Intro cutscene pages advance too fast. The first intro page should fade in over its fade-in time, then stay on screen for its scene time before moving to the next page. Today it runs short, so players don't get the full time to read each page.

In Scene, the timers currFadeTime and currSceneTime are advanced inside the GUI drawing path with Time.deltaTime. The per-face animation counters currFrameSeconds1 and currFrameSeconds2 work the same way. OnGUI-style code runs several times per frame, once for each event such as Layout and Repaint, so each timer gains deltaTime more than once per frame. Fades and scene time therefore end early. I will guard every accumulation with Event.current.type == EventType.Repaint, so each timer advances exactly once per frame. This covers the fade-out branch, the fade-in branch, scene time, and both frame animations. I prefer this over scaling deltaTime by some factor, because the number of events per frame varies.

The test starts the game in English, presses play, and reads fadeInTime and sceneTime from the live Scene. It waits 0.1 seconds short of their sum and checks that INTRO_01 is still on screen. It then waits 0.2 seconds more and checks that INTRO_02 has appeared. This pins both the early-exit bug and the timing of the next page.